When a new process is made from a typical route and set running over the REST API, its state changes to running, but nothing after that happens. None of its first stages is started, so nobody receives a task. The only way to get the first stages going is to call the internal next-stage step by hand, as some tests currently do. Setting a new process to running should start its first stages on its own. A suspended process that is resumed should keep its stages as they are.

Right now SetStateOfProcessHandler runs the "Before" Change handlers, writes the new state, and runs the "After" Change handlers. It stops with 70107 if either set of handlers fails. That is all it does. Callers have to start the process's first stages themselves. WorkflowRunTests does this by casting to WorkflowService and calling StartNextStage(route, 0, Direct) right after SetStateOfProcess. A REST client has nothing equivalent to call, so a process started through api/v4/Routes/{id}/state never hands out its first task.

The handler already knows the process's previous state through parameter.CurrentState, so I'll put the step there. The handler takes a WorkflowMediator, and after the "After" handlers succeed it sends StartNextStageInternalCommand(routeId, 0, Direct). It does this only when the process goes from New to procsRunning. A suspended process that is set running again must keep its stages as they are, because restarting them would reissue tasks that have already been handed out. Putting the step after the "After" handlers means a failing handler still throws 70107 before any stage is started. Once this is in place, the explicit StartNextStage calls and the now-unused WFBL usings in WorkflowRunTests have to go. Otherwise those tests would start the first stages twice.

The REST test has to build a typical route with one active stage assigned to user 2 (petrov, inserted directly into md_types.users). It links that stage to the start with an add-route-items-seq arrow whose firstStageId is null. Then it makes a process from the route and sets its state to 1. Besides checking that the state reads back as "1", the test should assert that the process has exactly one task, with state 2 and userId 2, and that dateSend is filled in as a string.